The account deletion test class includes a test that posts a real request to an external auth service and expects it to be refused. That makes the suite depend on network access and a live service. The suite should run offline and give the same result on every run.

Right now, `ARequestWithoutTheKeyIsRefused` builds an `HttpClient`, posts a JSON body to the remote internal delete endpoint, and blocks on `.Result`. It then asserts `HttpStatusCode.Unauthorized` and that `Pending("player_three")` is false. The result depends on DNS, TLS, and whether the remote host is up and configured as expected. A failure there says nothing about our deletion logic, and the blocking call can hang the run.

I could keep the test and fake the transport with a stubbed message handler. But then it would only check a response I wrote myself. How that service answers belongs in that service's own tests, so I am dropping the test entirely. The preceding test still ends with `Assert.False(Pending("player_three"))`, along with its checks that the host keeps running, the record and quest files exist, and no marker is written, so the not-pending guarantee stays covered. With the test gone, `System.Net`, `System.Net.Http` and `System.Text` are probably unused, and I'll remove those imports after confirming nothing else in the file needs them.